Transition conditions such as "Timer.Value >= 3" or "Counter.Value < 5" need to be split into a left operand, an operator and a right operand. The runtime check on transitions and the translator that upgrades old graph files both need this. Today the parse helper cannot do it. Splitting must never mistake "<=" for "<", and it must reject a condition that is missing either operand.

The parse helper today knows section headers (entry/, exit/ and named sections) and how to parse transitions, but it cannot break a condition into its parts. The new Transition class has a Parameters string described as "left op right", where each operand is a number or a robot variable like "Counter.Value", and its IsConditionMet needs that split. The graph translator also rewrites conditions into that form, so it probably needs the same split. I want one shared splitter in the parse helper so the two cannot drift apart. The operator names already exist in OperationNames, so I'll take them from there and not hard-code the symbols.

The main trap is ordering. A naive scan would find "<" inside "<=". So the candidate list puts LessOrEqual, GreaterOrEqual, Equal and NotEqual before Less and Greater. I also take the first candidate whose index is above zero. That means a condition starting with an operator is skipped, not split into an empty left side. If a candidate matches but either operand trims to empty, the method returns false instead of trying another candidate. A null condition simply finds no match.

Tests should pin down several things. "a <= 3" must split as "<=". "a != b" must work. Both " >= 3" and "a >=" must fail. Null and plain text with no operator must return false. Surrounding whitespace must be trimmed.